The tomato juice test reads the blender's fruit counter label by spelling out the full lookup path and text component in more than one place. There is a local helper inside the tomato juice test, and the juicing helper that loads fruit repeats the same lookup inline when it waits for each fruit to register. If the blender's hierarchy or label component changes, every copy has to be found and fixed. I want one shared way to read the blender count that the whole test class uses, with the test's checks behaving exactly as they do now.

Right now the blender count is read in two independent ways. Inside the tomato juice test there is a local function, Count, declared in the test body. It finds "Cook/Cook_Juice/blender/count" through Play.Find, gets the TMPro.TextMeshProUGUI component and returns its text. The test uses it to assert "3/3" after reaching step 5, and again after the second round of juicing. Separately, the Juice helper loops three times. Each pass carries a tomato to the blender trigger, then calls room.Until with a lambda that presses Enter on the server and compares the same looked-up text with (i + 1) + "/3", with a limit of 3. So the lookup path and component type appear twice, and the local function cannot be reached from the helper.

Moving the local function up to the class and keeping it inside the test would not help. The fix is a private static method on the test class, BlenderCount, that does the same lookup. Both the test's assertions and the Until predicate in Juice will call it. It has to be static, or at least callable from wherever Juice lives. Juice appears to be a static helper, like Carry and Pour, so a static method fits. I'll give it a short summary comment saying it returns what the blender shows in the world currently entered. Play.Find probably resolves against whichever side was last entered, which is why the tests call room.Server.Enter() before reading.

The behavior must not change. The predicate still presses Enter before it reads, the comparison string is still built from i + 1, and the assertions still expect "3/3". The steps list, the Reach calls and the Until limit all stay as they are. Once the local Count is gone, nothing else in that test refers to it. I should still grep for other inline copies of the count path in this class.

No new test is needed. The tomato juice test itself pins the behavior: the count should reach 1/3, 2/3 and 3/3 during loading, and read 3/3 again after the second juicing round.